The export decides whether a KSeF number counts by reading a separate KSeFEnvironment application setting. That setting can disagree with the environment the KSeF client is actually configured for. The export marker (NrKSeF versus DI/OFF/BFK) should follow the client's real environment, so that test or demo KSeF numbers are never exported as production ones.

Today the marker method trims Properties.Settings.Default.KSeFEnvironment and compares it case-insensitively with "PROD". Only then does a non-empty NumerKSeF produce NrKSeF. Otherwise RO and WEW documents get DI, purchases from a PL counterparty get OFF, and everything else gets BFK. The trouble is that this user setting is a second source of truth. The KSeF client is configured separately, with TEST, DEMO or PROD. If the two drift apart, numbers from the test environment can be exported as if they were production.

I'll read the environment through KSeFConfig.GetEnvironment(), the same call the visualization's QR-host lookup moves to. I'll keep the case-insensitive comparison, because I'm not certain the value comes back upper-cased. A null return needs a check too. string.Equals handles null without throwing, so it would simply yield false. The doc comment needs updating to match. Tests should no longer seed KSeFEnvironment. A test should confirm that a client configured for TEST produces no NrKSeF marker, even when a KSeF number is present.